In the leaderboard list item, the comment explaining how a placeholder score is made up when there is no user sits next to the line that shows the score, far from the code that computes it. Readers of the score logic miss it. Put the explanation beside the score calculation.

Inside ComLeaderboardListItem, `score` is computed early. When `user` is null, it is `(10-rank)*100000` plus `UnityEngine.Random.Range(0,100000)`; otherwise it is `user.score`. That value then feeds `configPVP.getTier(score)` to pick the tier. Much later, just before `medelTxt.text = score.ToString()`, there is a comment saying that rank 3 gives 700000 plus a random amount below 100000. That is where the score is displayed, not where it is derived. Someone reading the ternary, or the tier lookup that depends on it, does not see the explanation.

I'm moving the comment, unchanged, to sit directly above the `var score` line and removing it from the display line. This is a comment-only move: nothing at runtime changes and nothing else needs updating. The comment's example also checks out against the formula: (10-3)*100000 is 700000, and the random part is below 100000. There is no behaviour to test.